Each time the user returns to the OPC settings in the configuration menu, the existing OPC settings view model has its creation logic run again. After the configuration menu is torn down, that view model is destroyed but still kept around, so a later visit reuses a destroyed instance. The OPC settings should be created and initialised once per visit lifetime, and should be fresh again after teardown, so state and lifecycle stay consistent.

Right now the navigation branch for OPC settings uses a null-coalescing assignment to build _opcSettingsViewModel and then calls OnCreateIfNotNullAsync unconditionally. That means every navigation back to the OPC settings re-runs OnCreate on the same instance. The teardown path makes it worse. It awaits OnDestroyIfNotNullAsync on the field but never nulls it, so the next navigation calls OnCreate on a view model that was already destroyed. Some other sub view models in that teardown block, such as _configurationFileViewModel, are set to null there, though the operator data view model is neither destroyed nor cleared.

I'll fix both ends. In teardown I clear _opcSettingsViewModel after destroying it. In navigation I construct the view model and call OnCreateIfNotNullAsync only inside a null check, so each instance gets exactly one create and, on teardown, one destroy. The operator data view model stays as it is. A test should pin down three things: OnCreate runs once across repeated navigations to the OPC settings, a navigation after teardown produces a new instance with its own OnCreate, and the destroyed instance is never created again.